When a tabbed MDI window closes because its floating host form closes, the reported close reason is misleading. A user closing the form shows up as "TabClosing", and anything else shows up as "Unknown". Handlers of the closing event need a reason that says whether the user or code started the close, so they can react correctly.

In the host form's closing handler, when isClosing is set and a TabbedMdiWindow is present, the code maps e.CloseReason to a TabbedMdiWindowCloseReason. It then passes that to dockManager.CloseTabbedMdiWindows, which can cancel the close. Today UserClosing maps to TabClosing, which is wrong because no tab was clicked. Every other reason maps to Unknown, which tells subscribers nothing. The enum's categories don't describe who started the close, so I'm reworking them around User versus Programmatic. Here UserClosing becomes User and everything else becomes Programmatic.

Changing the enum means finding every other place that uses TabClosing or Unknown, such as the tab strip's close button and the dock manager's own close calls. Each of those needs remapping in the same spirit, and subscribers that switch on the old values need updating too. Shutdown reasons like WindowsShutDown or ApplicationExitCall will now report Programmatic, and I should decide whether that is acceptable. A test should close a floating form via UserClosing and assert that the event sees User, then close it by another reason and assert Programmatic.